The office-field admin page uses enum members that no longer fit the shared enums. Other pages have already been brought in line, so this page should do the same. After a successful insert or edit, the form should go back to the same mode the office-unit page uses, which is View. Parent categories should be looked up under the Office part type. The active-flag column should use the status column type rather than the generic custom one. Otherwise this page behaves differently from its sibling pages, or stops building against the updated enums.

Right now, after InsertAsync or EditAsync returns a non-null item, the page calls FullForm.ChangeMode(FormEditorModeEnum.ReadOnly) and then reloads with GetData. GetParentCategories asks CategoryService.GetRootCategoriesAsync for CategoryPartTypeEnum.OfficeField. The boolean column sets its ColumnType to ColumnTypeEnum.Custom. The office-unit page is being moved to FormEditorModeEnum.View, CategoryPartTypeEnum.Office and ColumnTypeEnum.Status. The simplest consistent fix is to use those same members here rather than keep a page-specific variant. I replace the members only. The surrounding flow stays exactly as it is: null results leave the form mode and list untouched, and GetData runs after each successful submit.

The edge cases stay as they are, and I do not want to hide them. GetParentCategories still indexes ParentCategories[0] and throws when no root category exists. With the part type now Office, which roots come back probably changes, so I need to check that Office roots exist for this page. Other call sites that still reference ReadOnly, OfficeField or Custom need a look. A test should pin down three things. A successful insert or edit puts the form in View mode. The parent lookup is made with the Office part type. The boolean column renders with the Status column type.